The font and text color commands should apply to every selected element that has text, not only to the current one. Today it is hard to restyle several buttons at once. The About box should show the product name "XDesigner 窗体设计器" as both title and label, an icon, and the localized "about" text. Both behaviours need tests that drive the real modal dialogs, so they don't quietly regress.

With several elements selected, choosing the font or textcolor command should push the chosen value to each selected element that carries text, and leave unselected elements alone. The test sets the current element b[0] to "Serif, 14pt" and red through the property list's font and textcolor items, then adds b[1] to the selection. It answers both command dialogs with OK, which probably means the dialogs open preloaded with the current element's values. It then checks that b[1] ends up at 14pt and red, comparing ToArgb so that named and plain colours match. It also checks that b[2], which is not selected, still has Control.DefaultFont. Selected elements without text should probably be skipped rather than cause a failure. I still need to check how the command handlers walk the selection so that the current element is not counted twice.

Both commands open modal dialogs, so the test cannot just call HandleCommand. I rely on the shared AnswerDialog helper, which uses a timer to find the newly opened visible form and set its DialogResult. Its optional callback lets the About test read the dialog before it closes. That test checks the title, the Label texts in order ("XDesigner 窗体设计器", then AppResource.Instance.GetStringRes("about")), and that the single PictureBox has a non-null Image. Reading the labels through Controls.OfType keeps the test independent of control names.